In the PvP rank war battle report, guild rows show the win and lose markers the wrong way round. Moving to a worse rank (a higher rank number) displays as a win, and climbing displays as a loss. Rows should show a loss when the rank number goes up, and a win otherwise, including when the rank is unchanged.

Each report row turns on m_Sprite_lose when usNewRank - usOldRank < 0 and m_Sprite_Win when the difference is >= 0. In a ranking, rank 1 is the best, so a smaller number is an improvement. A negative difference means the guild climbed, yet the code marks it as lost. The comment has the same mistake: it treats "new rank lower" as a demotion. I'll flip the comparisons so that lose shows when the difference is > 0 and win shows when it is <= 0. I'll also reword the comment to talk about the rank number being higher, so "lower" can't be misread.

Equal ranks still show as a win, which matches the stated intent. The two sprites still cover every case with exactly one of them active. The branch that follows, which checks for a nonzero difference and shows m_Label_Dec3, is untouched by this. Whatever that branch displays for the direction of change probably needs a look to confirm it agrees with the new meaning. A test should cover a rank number that drops (win), one that rises (lose), and one that stays the same (win).